Across the player code, many methods read the selected car index from PlayerPrefs ("CurrentCar") into a local variable and then never use it. This happens in PlayerSliderMovement's setup and in every firing routine: regular, double, triple, four-way, PD, machine gun and drone. It also happens in the double-bullet coroutine, in PlayerManager.Awake, and in MissileShooting's startup. These dead reads add noise and compiler warnings, run on every shot for no reason, and make it look as if firing depends on the chosen car when it does not. Please remove them and leave behaviour unchanged.

Right now almost every method in PlayerSliderMovement begins by calling PlayerPrefs.GetInt("CurrentCar") into a local named CurrentIndex. That covers the setup block that finds the PlayerManager, FiringPD, TrippleFiring, DoubleFiring, FourFiring, Firing, MachineGunFiring, DroneFiring and BulletShootsCo. In each case the local is dead. Within the parts of those methods I can see, the bodies pull bullets from BulletPooling.instance, read transforms from playermanager, or toggle BulletShoots and wait on doublebulletstime, and none of that touches CurrentIndex. The same pattern shows up as a CurrentCar local in PlayerManager.Awake and in MissileShooting's start code.

The cause is probably a leftover from a time when firing was meant to vary by car. The unused variable now produces warnings and costs a PlayerPrefs lookup on every shot, and the firing routines can run often. Worse, it suggests to a reader that the car choice matters here when it does not.

I could instead keep one cached field and read it once, but nothing in these methods would use it, so that only adds state. The straightforward fix is to delete each dead local and leave everything else alone. Before I delete each one, I check that the name is not used later in that method. A C# local can't be seen outside its own method, so the only place to check is the rest of the method body. Reading PlayerPrefs has no side effect that the game relies on, so taking the calls out should not change behaviour. In FiringPD, removing the line leaves some blank lines and odd indentation around the ins call. That is cosmetic and I leave it as it is. In BulletShootsCo the blank line after the read goes as well, so the coroutine begins with BulletShoots = 2.

As a check, the project should compile with no new errors and with fewer unused-variable warnings. Every firing mode should spawn the same bullets in the same positions and rotations as before. The double-bullet powerup should still switch BulletShoots to 2 and back to 1 after doublebulletstime. PlayerManager should still turn on Pistols when the side-weapon upgrade is set. MissileShooting should still start FireMissile only when IsPlayTutorial is "No".